ErrorHelpers still routes transport failures such as a failed SSL handshake or a closed socket through ErrorFormatter2, a second formatting path. We want those failures formatted and reported through the same ErrorFormatter as everything else, so error output stays consistent and there is one place to maintain.

Today handleMDException builds a list of tolerated messages ("Cannot conclude ssl handshake", "Socket is closed") and hands them, with the exception, the caller's msg, status 500, the "ERROR" label and a true flag, to ErrorFormatter2.H. Then it calls generateHTTPException to get a FilterCondition. I want the call to go to ErrorFormatter.H with exactly the same arguments. Whether that method already takes the same parameter list, and whether ErrorFormatter2 has other callers or can go away, still needs a look. If something in ErrorFormatter2 has no equivalent yet, the sensible home for it is probably ErrorFormatter, not a copy kept in this class.

I am also making ErrorHelpers partial, so helpers tied to this consolidation can probably live in a companion file next to this one instead of growing it further. A test should pin down that each of the two listed messages still gets the same tolerated treatment under status 500 and "ERROR" as before, and that an unlisted message does not.